When a second operation is outsourced to a supplier that still has an open outsourcing order, the outsourcing dialog's list of open purchase documents does not make that order easy to find. Its own document number and date are not shown in the list's leading columns, so the user cannot tell which order to add to. What is wanted: the list's first column reads "Belegnr.", the supplier's open order is already selected and identified by its number, and "Hinzufügen" attaches the new operation to that same order rather than creating another. This is item 2 of issue 90.

BelegeListView is the virtual list filled from a BelegSuche query, and each item's Tag holds the document ID. Right now it adds no columns of its own. Whatever shows up in it depends on each window adding columns and filling them in its QueryItem handler. The open-documents list in FremdfertigungsDialog, lvOffeneBelege, probably uses this class, so the document number only appears if that dialog supplies it. I want the list to always start with "Belegnr." and "Datum" and fill them from aBelegNummer and dateAusgang. So the constructor adds those two translated columns first and subscribes its own QueryItem handler before any window can subscribe one. That way the window's extra columns come after these, and its handler runs second.

I could have added the columns in the outsourcing dialog alone, but every window showing documents benefits from the number and date. Putting them in the base list also keeps their position fixed. The risk is windows that already add their own number or date column. They would now show it twice, or their handlers would write into subitem indices that have shifted. I still need to go through each user of BelegeListView and remove or re-index those columns.

The test, ZweiteFremdleistungZurOffenenBestellung, sets up two fixed-price tiers for the same supplier. It triggers an order for the first operation through FremdleistungController.BestellungAuslösen and then opens the dialog for the second operation. It checks three things in the dialog. The first column header is "Belegnr.". The selected item's text equals the aBelegNummer of the order behind the first Fremdleistung row. Clicking buHinzufügen with a delivery date set produces no Hinweis. After the dialog closes, both operations' Fremdleistung rows must resolve to the same BestellungID. Finally, both orders and technologies are cleaned up.